Disposing the hardware monitor object releases the native monitoring API but leaves the CPU, GPU, SQX, Vision and Chassis component objects holding native handles that are never closed. When the monitor is disposed, those handles should be closed cleanly, in an order that still has the API available.

Right now the Dispose(bool) path checks the disposed flag and then only calls HWMonitorAPI.Dispose(). The component collections (CPUs, GPUs, SQX, Vision, Chassis) each hold objects that are themselves disposable and probably own native handles, but nothing disposes them. Worse, if anything later tries to close those handles, the API they depend on is already gone. So the components have to be disposed first, while the API is still loaded, and only then the wrapper released.

I'll do this only when disposing is true. On the finalizer path the component objects may already have been finalized, so touching them is not reliable. The existing disposed flag still keeps the whole thing to at most one run. I should check that each component's Dispose is idempotent and doesn't fail if its handle is already invalid. A test should dispose the monitor and confirm every component got disposed before the API was released.